After a voxel mesh is loaded from a stream, its regions do not record which materials their cells contain. Only writes mark materials, so freshly loaded regions report no materials. Loaded regions should flag every material present in their data, the same as edited ones.

Each region keeps _MaterialsPresent, one bool per byte value, and today it is set only when a value is written. The load path reads each column with r.ReadBytes(_Size) straight into _Data[x][y] after checking r.ReadBoolean(). It never touches the flags. So a region rebuilt from a stream holds real material bytes but reports none of them. Anything that relies on the flags, probably per-material meshing, would skip those materials. The fix is to mark every byte of each loaded column as present, right where it is read. Going back through the write path instead would be slower and might carry side effects I don't want during load.

Zero (empty) also gets marked, which seems harmless since the flags are never cleared anyway. Columns skipped because the boolean is false add nothing. I'll update the doc comment to say loads mark flags too. A test should save a mesh holding materials 1 and 2, load it, and assert that the loaded regions between them flag both.